The console command center no longer builds against the phone API it depends on. The shared JSON readers are now called as plain static helpers instead of extension methods. The self-pause and DND-control records now use Pending and Supported in place of Queued and Known. The board presence call has renamed its pause, reason and ready-call parameters. The command error for unknown commands also no longer takes the terminal flag the same way. Bring pause, DND, ready and unknown-command handling in line with that API, keeping their behaviour exactly as it is.

Today the emulated/cloud branch reads the cloud body with chained extension calls, `cloud?.Obj("selfPause")?.SelfPause()` and the same shape for `dndControl`. When no such object exists, it falls back to a locally built `PhoneSelfPause` or `PhoneDndControl` with `Queued: !emulated, Known: true`. The outcome counts as successful when the command was emulated, or when the cloud object exists and is not `Pending`. The live branch calls `BoardPresenceAsync` with `paused:` and `reason:`, and the Ready case passes `callId:`. Neighbouring files are moving to explicitly qualified `PhoneJson.Obj`/`Str`/`Int` calls and `PhoneJson.CallbackItem(i)`, so this file is probably one of the remaining callers of the old forms.

The fix is a rename, not a redesign. The readers become static calls, `Api.PhoneJson.SelfPause(...)` and `Api.PhoneJson.DndControl(...)`. Because a null-conditional chain can no longer carry the call, I use a pattern match, `cloud?.Obj("selfPause") is { } spj ? ... : null`, so a missing object still yields null and the `??` fallback still runs. The fallback records keep the same values under the new names: `Pending: !emulated, Supported: true`. Pending was already the property the success check reads, so the meaning of "queued" carries over as-is. The success expressions keep their shape, `emulated || ... is { } x && !...Pending`, with only the reader call swapped. I could cache the parsed object once instead of calling `Obj` twice, but that would be a separate tidy-up, and I want behaviour identical.

For the presence call, I map `paused` to `pause`, `reason` to `pauseReason` and `callId` to `readyCallId`. These are named arguments, so a leftover old name fails to compile rather than silently binding elsewhere, which is reassuring. The success rule for pause stays as it is: `self` must be non-null, not pending, and `Paused == p.On`. The unknown-command default loses its `terminal: false` argument. The comment above it promises a non-terminal error, so I still need to check that `ConsoleCommandError`'s constructor now defaults to non-terminal. If it doesn't, dropping the argument would quietly change how callers retry.

Tests should pin down four things. First, an emulated pause or DND without a cloud object returns success, with a fallback state where Pending is false and Supported is true. Second, a non-emulated command without a cloud object returns no success and Pending true. Third, a cloud object marked pending yields no success while a non-pending one yields success, and the parsed state is passed through. Fourth, a live pause forwards the on flag and reason into the renamed presence parameters, and Ready forwards its call id. An unknown command should still surface "not_supported" as non-terminal.